Tests wait for a window to come up in several different ways. Some check the name and rendering, some only the animation, and some skip the name. Because of this a test can act on a window that is still animating or rendering, or on the wrong window. Every test should wait for a window the same full way before touching it.

In the shop tests, going from the equip window into the depot waits with TickUntil until WindowMgr.current.name is "DepotWindow" and IsRendering is false. It never checks WindowMgr.isAnimationPlaying. The other tests are similar. The recharge tests check the animation and rendering but not the name, and the activity form checks the name and the animation but not rendering. The shared Open helper in StandInTests already waits on all three: the name matches, the animation has stopped, and the window is not rendering. The trouble is that it also loads the window. Here the depot is reached through a click, so Open cannot be used, and each test wrote its own partial condition.

I'll split the wait out of Open into a helper that only waits and is named for its purpose. Open keeps calling it, so its behaviour stays the same. The two depot waits in this file then become a call to that helper with "DepotWindow". The upgrade, recharge, activity and robot-battle tests change the same way, and tests that called LoadWindow and then waited by hand switch to Open. This is a refactor of the tests, so the check is that the existing shop, upgrade and recharge tests still pass with the stricter wait, and that none of them hangs because some flag never clears.